In the music endpoints, the list of recently played albums is stored in a variable called `albumMap`. It is a plain list, not a map keyed by id, so the name misleads anyone reading or changing the recency-ordering code. Rename it to say what it holds, with no change in behaviour.

Today the code takes the ids from the play history and filters `items` by them. Going through `items` rather than `db.Items` keeps albums this access level can't see out of the result. It materialises that result with ToListAsync into `albumMap`, then orders it by `ids.IndexOf` to restore play recency. The result is a List, not a dictionary, so the name suggests keyed lookup that never happens. I'll call it `visiblePlayed`, because it holds the played albums that survived the visibility filter. That matches the nearby comment that hidden albums drop out.

This is the same kind of naming cleanup going on elsewhere in these endpoints, for example `popularIds` becoming `playCounts`. I won't restructure the query, such as switching to a real dictionary lookup. IndexOf over a short id list is fine. Only the declaration and its single use in `albumsPlayed` need the new name. Behaviour, including ordering and the possibility of fewer than 18 albums, stays the same. A test of recency order with hidden albums would cover this.